Every test run leaves temporary folders behind in the system temp directory. The test rig creates them for prefs and similar data and never deletes them, so they pile up on each run. Each test's folders should be removed when that test ends, so runs leave nothing behind.

Right now the rig's folder helper builds a path under Path.GetTempPath() with a "tests-" prefix and a fresh Guid. It creates the directory and hands it back, and nothing tracks it afterward. The helper gets called wherever a test needs somewhere to write prefs or files. So every run leaves a batch of orphaned directories behind.

I'll keep a static list of every folder the helper creates and add a method that deletes them recursively and then clears the list. The test classes already use IDisposable, or can easily take it on, and xUnit calls Dispose after each test. So each test class can call the cleanup method there, and the class that already restores the working directory in Dispose can call it too. I considered deleting the folder inside the helper at the next NewEngine call, but that would tie cleanup to engine setup, and not every test that makes a folder goes through that path. Cleaning up when the test ends is clearer.

A test should check that a folder made during a test is gone once Dispose has run.